Opening the expedition march allocation dialog fails when a level's player unit config lists a unit for which the server sent no troop amount. That unit's slider should appear showing zero instead, so players can still open the dialog and allocate troops.

In ExpeditionMarchAllocDialog, the loop that fills the troop sliders activates each item, gets its MerlinTrialsTroopSlider, looks up the unit statistics and then reads `_troops[unitInfo.ID]` directly before unboxing it to long. If the server left an ID out of `_troops`, unboxing the missing amount throws. The dialog then fails partway through filling the list, and the remaining sliders never get populated.

I'll check `_troops.ContainsKey(unitInfo.ID)` first and use 0L when the key is absent. That way the unit still shows, at zero, rather than being skipped. Skipping it would hide a unit that the level config says the player can send. The cast to long stays as it is, so an amount boxed as some other type still throws, and I'll update the comment to say that. A test should cover a config unit missing from `_troops`, which should give amount 0 and let the later items still fill in, and a present long amount, which should pass through unchanged.